The padding and margin editors ignore three-value CSS shorthand such as "1px 2em 3pt": every field stays unchanged. CSS reads three values as top, left and right, bottom. Both editors should accept this form so that values written by hand or imported round-trip correctly.

At present the padding and margin editors split the incoming value and handle the other counts, including one, two and four, but any other count of parts falls through. The margin editor's comment even names three as one of the counts that leave every field unchanged, with the preview running on the old values. So "1px 2em 3pt" is dropped instead of being read as top 1px, left and right 2em, bottom 3pt.

I'll add a three-part branch to each editor that sets ceValue and cbUnits from the first part, both ceLeftValue and ceRightValue with their unit boxes from the second, and ceBottomValue and cbBottomUnits from the third. This follows the existing branches rather than first expanding to four values. In the margin editor the info label probably needs a look, since there is no dedicated three-value string. The comment that cites three as unsupported should cite another count. The test sets "1px 2em 3pt" on both the menu padding and the body margin editors and expects Value to read back as "1px 2em 3pt 2em".